The framework rule tests are unreliable and leave gaps. Some waits use the default timeout and fail on a cold start. The withheld-right test can pass without checking anything, because it asserts a button is missing before the action buttons have finished rendering. The refused-save test checks that the error appears but never checks that the view does not also report the record as saved. The search cases do not say whether comparing a property for equality with no value finds empty values. These tests should wait long enough, assert something real, and cover those rules.

In these tests, the refused-save case renders the Quotes view, enters a negative price and confirms the update. It then waits for "CHECK constraint failed" in the errors component using the default wait. That is all it checks. A view that showed the error and also told its host "saved" would still pass, and that is the behaviour I most want to rule out. I will pass an `EventCallback<string>` that collects completions into a list, then assert "saved" is not in it once the error shows. This needs `RenderView` to accept a completion callback as a second argument. I need to confirm that overload exists on the shared context, or add it. I also need to import `Microsoft.AspNetCore.Components` for `EventCallback.Factory`.

The withheld-right test is weaker than it looks. It clicks Greet and at once asserts that the withheld button is absent. If the action buttons have not rendered yet, the absence is trivial. Clicking Greet also brings in an alert dialog that the test doesn't need. I will drop the click and make each case name both a hidden and a shown button. Withholding Update hides Edit and leaves Delete. Withholding Delete hides Delete and leaves Edit. The test first waits until the shown button is present and only then asserts that the hidden one is missing. That proves the row rendered, so the negative check means something. A helper lambda over `.action-buttons button` texts keeps the two queries identical.

For the timeouts, I want one shared wait length rather than scattered literals. The other view tests already move to a `Patience` value from `BeViewQueries`. I will import that statically here and pass it to the waits I touch. A passing check still returns at once, so the longer limit only costs time when something is actually wrong.

On search, the Note ISNull case depends on which sample records have an empty note. It doesn't tell me anything the ManualName ISNull case doesn't already cover. The rule I care about is that an EQ filter with a null value finds empty values the same way ISNull does. So I will swap in ManualName EQ null and expect key 2, matching the ISNull row above it. If the search service treats a null EQ value differently, this case will show it, and the fix belongs in the service, not the test. In the math theory, "5 > 3" adds nothing beyond the `'a' = 'a'` case for a boolean result. I will drop it and keep the arithmetic, equality and malformed-expression cases.

What the tests must pin down is this. A refused save shows the database error and never completes as "saved". A withheld right removes exactly its own button while the other stays visible. An equality search with no value matches empty values. Each wait is long enough for a cold start.